When the server can't be reached, the group search in the animal list fails because fetching the groups throws. Offline users should still be able to filter animals by group name, using the groups stored on the device, so the search keeps working without a connection.

Today the group search command awaits the service's GetGroups and filters by name on the result. If that call throws, as it does when the server is down, the whole command fails. The herd itself is already shown from local storage, so the only missing piece is the groups. The services side is getting a static LoadGroups that reads the "group" sync records from the database. I'll catch the exception around the service call, log a warning, and fall back to LoadGroups(await AppState.GetDatabase()). The matching and animal-ID logic after that stays as it is. I'm choosing a fallback over reading the store every time because fresh server data should win when it is available.

Edge cases: a group with null Animals is already handled. The stored JSON has to deserialize into GroupModel. A test should restart the host without the server, set the group search text to "Dry", and expect animals 104 and 105 out of the stored herd of nine.